When a sticky circle that never went through the metaball setup is told to go away, it throws because it has no ball. Such a circle should go away quietly. Its hairs should also only switch on for a positive length, not a negative one.

In StickyCirclePassthrough, goAway sets ball.disabled unconditionally. The doc comment already says ball is only set when setup takes the metaball path. So on any other path ball is null, and goAway throws a null reference. That breaks a sticky circle used in a scene without a metaball renderer. I'll guard the assignment with a null check and extend the comment to say that without a ball there is nothing to hide. I'm not adding a fallback ball, because a circle that never had one has nothing visible to hide.

Separately, the hair toggle turns the four circleHair objects on when length != 0. That means a negative length also turns them on. I'll tighten it to length > 0 here and make the identical edit in StickyCircle so the two stay consistent. A test should build a sticky circle in an empty scene with no metaball renderer and check that goAway completes without throwing.